The parameters of RenameSvgImages in the skin editor's view model are called p1 and p2. Nothing in their names says which is the old name and which is the new one, so readers have to work it out from the body. They should get descriptive names so the method reads clearly. Behaviour must stay exactly the same. This fits the wider cleanup of unclear local names elsewhere in the editor.

RenameSvgImages copies the keys and values of skinImage.SvgImages and clears the collection. It then re-adds every entry. If the part of a key name before its last '[' does not end in the target suffix, the key is re-added with its name having p1 replaced by p2. Otherwise the old key is kept, so an entry is not renamed twice. For a SkinGlyph the suffix is p2 plus "_glyph"; for other images it is just p2. From that, p1 is plainly the name being replaced and p2 the replacement, so oldName and newName are the natural names. I only rename the parameters and their uses in the suffix and the Replace call. The logic stays as it is, including the assumption that every key contains '[', which LastIndexOf relies on.

Callers pass positional arguments, so a rename does not break them. Any call using named arguments p1 or p2 would, though, so I still need to search the project for those. The method is not public, so nothing outside the class should depend on the names. No new test is needed. Existing rename behaviour should be unchanged: matching keys are rewritten, and keys already ending in the new name (or the new name plus "_glyph") keep their old key.